The import state enum for the master-data loads (the one with Loading, Importing, Complete and Failer) lacks the names its callers use, such as READ_FILE, CONNECT_DB, FINISHED and STATE_ERROR, so the import code can't compile. Those names should map to the existing four states.

Today the enum holds only the four load states: Loading, Importing, Complete = 3 and Failer = 9, each with a Japanese comment. The callers in the master import path (this is probably ServiceLoadState) use other spellings for the same states: READ_FILE, STATE_READING, ReadStart, CONNECT_DB, UPDATE_DATABASE, ReadComp, LOADED, FINISHED, ROLLBACK, [Error] and others. I could rewrite every caller to the canonical names, but that touches many files. Declaring the extra names as members equal to the existing ones is one local change. The numeric values stay exactly as they are, so any comparison or stored value keeps its meaning.

I'll group them by meaning: the reading names map to Loading, the database and update names to Importing, the finished names to Complete, and the error and rollback names to Failer. Error is a keyword, so it needs brackets. One caveat is that with duplicate values, ToString or Enum.GetName may return any of the alias names. Anything that logs or persists the state by name still needs a look. A test should check that a finished medical-care load reports GetLoadState() equal to Complete.